The rule that checks whether an activity's contact belongs to one of the current agent's child agents gives wrong results when contact agent codes are stored in a different letter case than the hierarchy codes. A contact assigned to a child agent with a code like "a01" is not recognised, because the list of child codes is upper case. Agent codes should match regardless of case, so that access decisions follow the real agent hierarchy.

Right now the rule reads up to five agent codes from the contact's joined columns, Contatti_CodAge through Contatti_CodAge5, exactly as stored. When a column is missing, the code becomes an empty string. The child list comes from RetrieveCustomTagsSqlValue for the <TBAGENTIREL_CODFIGLIO_LIST> tag. It is SQL text with each code in single quotes, and it is already upper-cased. Matching is a plain text search for the quoted code inside that list. Because only one side is upper-cased, a contact code stored in lower or mixed case never matches.

The fix is to upper-case each contact code when it is read, so both sides of the text search use the same case. That is the approach the comment about the list already suggests. I am not changing the search itself to a case-insensitive comparison, because the list is already normalised and matching that normalisation is the smaller change. The empty-string fallback for missing columns stays as it is. I still need to check whether these columns can hold database nulls: Field<string> would then return null, and calling ToUpper on it would fail. A test should cover a contact whose lower-case code matches an upper-case child code and passes the rule, a non-matching code that still fails it, and a row without the joined columns.